The report-options sheet on the Mac side addresses the cells of its type, options and columns button matrices by bare position numbers. Those numbers appear again wherever titles, selectors and loaded states are set. Nothing in the code says which cell index means "Combine" or "Page", so a reorder in the interface or a slip in one spot quietly wires a checkbox to the wrong setting. I want each cell position to have a readable name that is defined once and used everywhere. Behaviour should stay exactly as it is now. The same cleanup applies to the hard-coded tile size in the PDF tile renderer.

Right now SetupType, SetupOptions and SetupColumns each index TypeButtons, OptionsButtons and ColumnsButtons with literals from 0 to 3. They assign a localized Title and an Action selector ("Summary", "Combine", "Attendees", "Documents", "Filtered", "Date", "Time", "Document", "Page") to each cell. The load method then uses the same literals again to set each cell's State from view-model booleans such as IncludeAttendeesList and IncludePageColumn. LoadType does the same for the two report-type cells, turning one on and the other off depending on ReportType. The mapping from position to meaning exists only in my head and in the nib layout, and the code repeats it in three places per matrix.

The risk is not a crash but a silent mismatch. If someone sets cell 2's title to "Include filtered record items" in one method and reads cell 2 as the document list in another, the code still compiles and runs. The user then sees a checkbox whose state reflects a different setting. Giving each index a name makes the pairing obvious at every use. It also means a future reorder of the matrix becomes a one-line change.

I'll put the names as constants in a single place, Pick, grouped by matrix: TYPE_SUMMARY and TYPE_COMBINE, OPTIONS_ATTENDEES, OPTIONS_DOCUMENTS and OPTIONS_FILTERED, and COLUMN_DATE, COLUMN_TIME, COLUMN_DOCUMENT and COLUMN_PAGE. I could have used an enum per matrix, but the Cells indexer wants an integer, so every use would need a cast, which just adds noise. I could also have used private consts inside this controller. A shared holder seems better because the action handlers that react to these selectors, and anything else that reads the matrices, probably want the same names. I still need to check where those handlers look at cell indices and switch them over too. The values must equal the current literals: summary 0, combine 1; attendees 0, documents 1, filtered 2; date 0, time 1, document 2, page 3. The constants also have to be a type the Cells indexer accepts without conversion.

The same kind of cleanup applies in the tile renderer. There the BBRectangleF for a tile point is built with 2048 written four times. The comment above it already explains the rectangle in terms of TILE_LENGTH, so I'll use Tile.TILE_LENGTH for the origin multipliers and for both the width and the height. That keeps the comment and the code in agreement. It assumes Tile.TILE_LENGTH is 2048; I need to confirm that so the (1, 2) example in the comment still holds.

On edge cases: in LoadType, both branches still set both cells explicitly, one On and one Off. Renaming doesn't change that, but I'll make sure the Combine branch turns TYPE_SUMMARY off and doesn't accidentally name the same constant twice. Setting State directly still does not fire the actions, so loading leaves the view model untouched, and the comment saying so remains accurate. The selector strings stay as literals because they have to match the [Export] names.

For tests, I'd pin down that after setup, each cell at each named index carries the expected title and a selector equal to its export name. I'd also check that loading a view model with a distinct on/off pattern, for example only IncludeFilteredRecordItems and IncludePageColumn true, turns exactly those cells on. Both ReportType values should leave exactly one type cell on. For the tile, point (1, 2) should still produce x 2048, y 4096 and a 2048 by 2048 size.